Dragging a hero slot all the way up does nothing today: the slot follows the finger and then snaps back. A full drag up on an occupied slot should use the active ability of the power matching the slot's color, if that power is owned. This gives players a quick gesture to trigger abilities from the slot.

Today EndSwipe only calls CancelSwipe, so the drag-up phase that UpdateSwipe tracks is thrown away. dragUpPhase is swipe.y / dragUpDistance clamped to 0..1, so "full" means it reaches 1. I first call UpdateSwipe with the final swipe, so the phase reflects where the touch ended and not the last move. Then I act only when the phase is at least 1, activeHero is set, the power for powerColor exists and IsOwned, and it has an active ability. Half drags and empty slots must do nothing. I keep CancelSwipe afterwards so the slot still resets.

Cooldown should be the ability's own concern. I call Activate and probably let it refuse while the ability is active or cooling down, rather than checking state here. The test setup gives the slots positions and colliders so touches can land on them. The test should pin down several things. A half drag leaves the ability Usable. A drag on another color's empty slot does nothing. A full drag makes the ability Active and adds damage. Once the ability leaves Active, a further drag leaves it in Cooldown.